In two places, the loop that builds the smaller photo sizes from the cropped Large image sits a blank line below the `using` that opens that image. That spacing makes the loop look separate from the `using`, though it runs inside it. The layout should show the actual scope, with no change in behaviour.

Both spots open `imgForMix` with `Image.FromFile(NewFileName)` in a brace-less `using`. The next statement is the `foreach` over the non-Large entries of `photosizeList`, which calls `ResizeImage` on `imgForMix`. C# binds a brace-less `using` to the next statement whatever whitespace lies between. So the loop already runs inside the `using`, and the image is disposed only after every size is resized. The blank line makes it look as if the `using` ends before the loop, which could mislead someone into moving or reordering code.

I'll delete the blank line in both places so the `foreach` sits directly under its `using`. Wrapping the loop in braces would also work. The smallest edit that matches the surrounding brace-less style is enough for a readability fix, though. Nothing compiles differently, so no new test is needed. Any existing check that the smaller sizes are still produced from the cropped Large file would still apply.